The daily check-in screen reads and writes its "ask about notifications" answer under the bare number 8923. Other screens use similar raw numbers and strings too, which makes it hard to tell what a slot means or to spot collisions. The key should carry a readable name.

UIDailyCheckin decides whether to show the notification prompt by reading save slot 8923. Zero means the player was never asked. OnConfirmNotify stores 1 and OnCancelNotify stores -1, so either answer suppresses the prompt. The logic is fine. The problem is that 8923 appears three times with no name. A typo in any one of them would quietly split the state, and 8921, used for the task tutorial elsewhere, sits uncomfortably close. I'll reference a named constant on SaveData, IKEY_CHECKIN_NOTIFICATION, instead of defining a local one, so every save key lives in one place next to the sibling keys I'm naming in UITaskAndAchieve, UIGem and UIMainButtons.

The constant must keep the value 8923 so existing players' answers are still read. I still need to confirm that SaveData defines it with that value. A test should pin down the three states: a fresh save shows the prompt, and after confirm or cancel the prompt stays hidden.